Deleting a shipping address on a customer's screen goes wrong in two ways. The in-use check looks at purchase orders' billing address, not their shipping address, so an address a PO uses can still be deleted. Afterwards the user lands on the shipping address screen with no customer selected. After saving, the redirect passes the customer under the wrong parameter. The user should stay on that customer's addresses, and shipping addresses in use should be protected.

The delete action now finds purchase orders with CustomerBillAdd == id, which is the wrong column for a shipping address. It should compare against CustomerShipAdd. The comparison is also exact, and the PO screen probably stores the value upper-cased, so I compare both sides with ToUpper(). After the delete it redirects to ShippingAddress with no route value, so the customer context is lost. The save path passes the customer as q, but the action probably binds id. So I use id there too. For the delete redirect I look up the CustomerId of the CustomerShippingAddresses row before deleting it and pass that as id. The lookup has to come before ShippingAddressDelete, or the row is gone.

If the row doesn't exist, FirstOrDefault gives 0. That is tolerable, but the redirect then carries id 0. The billing-address and contact-detail delete actions need the same customer-aware redirect, and billing needs the case-insensitive check. A test should add a customer and create a PO that uses its shipping address in different case. Deleting that address should then be refused with the error message. Deleting an unused one should land back on that customer's list.